The helper this loop uses to compare the request token with the configured one is called `Wire.Secret`. That reads as if it returns a secret rather than answering whether two values match, so the check is easy to misread. It should have a name that says plainly it is an equality test.

The session loop reads a `Request` and rejects it with `InvalidDataException` unless three things hold. The token must match `c.Token` according to `Wire.Secret`, `Version` must be 1, and `Id` must be greater than `lastId`. The call itself is fine. The problem is the name: `Secret` sounds like a getter or a value, not a predicate. I am renaming it to `SecretEquals` because that keeps the link to secrets and says it returns a yes-or-no answer. I prefer a straight rename over a wrapper or a second alias, because keeping both names would leave the ambiguity in place.

The condition keeps the same shape, and the comment above it has to name the new method. The definition in `Wire` changes too. Any other callers, probably including the broker, need updating as well, and I will search the solution for them. A test should pin down that the behaviour is unchanged. A matching token with version 1 and an increasing id still gets a response. A wrong token, a different version, or a repeated or lower id still throws and drops the connection.